The drag-and-drop code for list boxes has local names that mislead readers. In the drag-over handling, the value that holds the height of the list box item under the cursor is named as if it were the height of the insertion line adorner, and the name is misspelled too. It sets the line's offset, the half-height test for dropping after an item, and the vertical centring of the faded drag copy. In the line-image setup, the copied bitmap has a very terse name. Readers should be able to tell what each value is from its name, with no change in behaviour.

Inside the drag-over logic a double starts at 0. Once a list box item `lbi` is found, it takes `GetListBoxItemBounds(lbi).Height`. It is read in several places. It is added to the Y offset when `_dragAdornerLine` is placed at the bottom edge of an item. It is halved to decide whether `curPos.Y` falls in the lower half of the item, which sets `IsDragToNext`. It is halved again to centre `_dragAdorner` on the cursor, both in the normal path and in the auto-scroll branches. The value is always the item's height. The line adorner only gets positioned by it. Yet the name `heightAdonerLine` says it is the line's height, and "Adoner" is a misspelling. The nearby comment already talks about "the height of the item under it", so the code and its own comment disagree.

The cause is only naming. Someone reading `listBoxPos.Y - pointInTarget.Y + heightAdonerLine` might think the line is being shifted by its own thickness. That would send them looking at the line image instead of the item bounds when an offset looks wrong. I want the name tied to where the value comes from. The item is held in `lbi`, so `heightLbi` reads as "height of lbi" and matches the variable next to it. A broader name like `itemHeight` would also work. But keeping the `lbi` suffix makes the link to the local that supplies the value obvious, and it fits how the surrounding code is written.

The second rename is in the line-image setup. `Common.Properties.Resources.line_1` is copied into a new `System.Drawing.Bitmap`, saved as PNG into a `MemoryStream`, and both bitmaps are disposed before the `BitmapImage` is built. That copy is called `bit`, which reads like a single bit or a flag. Renaming it `bitmap` costs nothing and makes the `Save` and `Dispose` calls plain. The order stays the same: create, save, dispose the resource, dispose the copy. So the stream contents and the disposal behaviour do not move.

I am keeping this a pure rename. I could tidy more while I am here, for example pulling the repeated `mousePos.Y - height / 2` into a helper, or putting the bitmap and stream in `using` blocks. But each of those changes structure and deserves its own review. Mixing them into a naming fix would hide any change in behaviour behind a lot of noise. Every use of the old name has to move together: the declaration, the assignment from bounds, the two line-offset calls, the half-height test, the adorner offset in the normal path, and the three auto-scroll branches. If one is missed, the build fails, so the compiler catches it. Both names are locals, so nothing outside this method or the image setup should refer to them. Still, it is worth searching the project for the old spellings in comments or docs.

For edge cases, the value still starts at 0 and stays 0 when `lbi` is null. In that case the drag adorner's vertical offset in the auto-scroll branches is just `mousePos.Y`, and no line offset is computed. The rename does not touch that path. The strict greater-than in the half-height test is unchanged. With a height of 30, a cursor at 16 still counts as the lower half, as the existing comment says.

A test should show that behaviour is identical, not that something new happens. It should check that an item 30 high with the cursor at Y 16 sets `IsDragToNext` and places the line at the item's bottom edge. It should check that a cursor at or below half the height places the line at the top edge. And it should check that the drag adorner's vertical offset is the cursor Y minus half the item height. If those hold before and after, the rename is sound.